Starting the app in ApiTesting mode opens the TradingView chart-data preparation form, even though the context is set to PriceDownload. Testing the price download API therefore happens in the wrong window. ApiTesting should open a dedicated price download test form, so that API testing is separate from chart data preparation.

Right now the startup code builds four forms no matter which mode is chosen. It then runs a series of If checks on Programm.MyStartupParams.StartupMode, where the last match wins. For "ApiTesting" it reuses frmPrepareTradingViewChartData and sets Programm.MyAppSettings.Context to "PriceDownload". The form and the context disagree, so the chart form is probably running with a context it was never designed for. The fix is to build a fifth form, PriceDownload, next to the others, and point the ApiTesting branch at it. The context value stays "PriceDownload". Creating it up front follows the current pattern, even though lazy creation would save work. Changing the pattern is a separate decision. I also update the comment that counts the forms and the one that explains ApiTesting.

The PriceDownload form class has to exist in the project, and it probably needs to read its settings from the "PriceDownload" context. I should check that building it eagerly has no side effects when other modes run. For a test, I start in ApiTesting mode and check that the form shown and hooked to the close handlers is the PriceDownload form, and that the context is "PriceDownload". I also check that the other modes still open their usual forms.